When several add-in test sessions run in one test process, the later sessions hang. Their grids and other marshalled UI work wait on a UI thread that has already ended. Each session needs working UI marshalling on its own UI thread so the whole suite can run in one process.

Every test session starts a fresh UI thread. On it, the code installs the native shim, creates the Outlook Application and sets the current user. Under Mono, WindowsFormsSynchronizationContext sends and posts through one static control, `invoke_control`. That control is created on the first UI thread that needs it. When the first session ends, its thread dies, but the static control stays. Any later session's Send or Post then targets a control whose thread no longer pumps messages, so grid updates wait forever.

I can't change Mono, so at the start of each UI thread I'll create a new Control and call CreateControl on it. Then I'll put it into that private static field by reflection. I'll use a null-conditional on the field lookup, so a runtime without the field just skips the step. This runs before Application is created, so whatever captures the context uses the new control.

Other process-wide leftovers need their own handling in the tests. The X11 clipboard still serves only the first UI thread. A leftover ContextSelector from an earlier session also appears. A test should run two sessions one after another and check that the second session's grid still loads.